The ready screen loops over player slots using a hard-coded 6 in two places. The room's slot count is defined elsewhere, so the screen can drift out of step with the room if that count ever changes. The ready screen should follow the room's own player capacity.

In UI_Ready there are two loops over player slots. One walks the slot objects under the parent, found by index name, and skips any that are inactive. The other reads room.user[i] and fetches each player's data. Both stop at a bare 6. ST_ROOM already defines MAX_PLAYER, and UI_Room loops over slots with it. If the room size and this 6 ever disagree, the ready screen either misses slots or indexes past room.user. I am replacing both literals with ST_ROOM.MAX_PLAYER rather than using room.user.Length. That keeps this screen on the same bound the other screens use, and it also works for the first loop, which walks scene objects and never touches the array.

This is part of a wider sweep that swaps magic numbers for named constants in UI_Result, Main, Item_Lobby and elsewhere, so nothing should change while MAX_PLAYER is 6. I should still check that MAX_PLAYER really is 6. The scene must have child objects named for each index up to MAX_PLAYER − 1, or Find returns null. A test should confirm the ready screen still fills every active slot for a full room.